In ESP-IDF projects, two project tree commands, opening a component's makefile and opening the build's map file, should open the file in the editor. Today they go through an opaque helper, `this.k5.o1_2`, which is hard to follow and is not the usual way files get opened in the app. The wanted result is that both commands open the file in the editor through the same path the rest of the app uses. Component targets in the tree should also get a node type with a readable name.

Right now both commands wrap the path in a location object and pass it to `this.k5.o1_2(..., false)`. For the makefile that object comes from `browseSettings.d()`. For the map file it is `new FileLocation(mapFile, ItemType2.d)`. I can't tell from the names what `k5` is or what `o1_2` does, so I'll route both through the app's active action session instead. That means calling `AppHost.ActionRunner.ActiveSession.Open` with a plain path, -1 for both position arguments, and `CsvOpenMode.OpenInEditor`. For the makefile, `browseSettings.LocalPath` replaces the `d()` call. For the map file, the path from `Directory.GetFiles` is passed straight through. I'm assuming -1 means "no particular position", which I should check against `Open`. The map-file lookup doesn't change: it takes the first `*.map` in the toolchain build directory and throws if there is none. I also need to confirm that `ActiveSession` is always non-null when a tree command runs.

While I'm in this code I'm renaming the node class built in `CreateNodeFor` for `ComponentTarget` from `e65` to `EspIdfMakeComponentNode`, so every reference to the old name needs updating. I'm also adding a readonly `adapter` field of type `ArduinoHeaderDiscovery`. It can only be assigned in its declaration or in the constructor, and I should check how it gets wired in. A test should trigger each command and assert that `Open` receives the expected path in editor mode. It should also confirm that the missing-map case still throws the "No map files" message.